Clicking the checkbox drawn in a column header of our DataGridView does nothing useful. The box is painted centred in the header cell, but clicks are only accepted near the cell's top-left corner. Clicking the visible box should toggle it, and clicks elsewhere in the header should not.

In the paint path, the header cell works out `_drawInPoint` so the glyph sits centred in `cellBounds`. It then draws at that point. `OnMouseClick` builds `onClickRec` at (0,0), relative to the cell, and takes its size from `_checkBoxRegion`. That rectangle never matches where the glyph is, because it is pinned to the corner. Also, nothing I can see in the paint code sets `_checkBoxRegion`. So its size is probably never filled in, which leaves the hit area near empty. I will record the painted region during paint: location from `_drawInPoint` and size from `CheckBoxRenderer.GetGlyphSize` for the unchecked normal state.

`cellBounds` in paint is in grid coordinates, but `e.Location` in the click is relative to the cell. So in the click handler I will take the header's display rectangle with `GetCellDisplayRectangle(OwningColumn.Index, -1, false)` and subtract its origin. Passing false keeps the full rectangle when the column is only partly visible. Scrolling should be handled too, since both sides come from current layout, but that needs a check. A test should click the glyph's centre and see it toggle, and click the header's top-left corner and see no toggle. It should also cover a column that is not the first.